The test helper that answers modal dialogs only counts password prompts and cannot handle file open or save dialogs. New tests need to check which file a password prompt was about, for example that the second prompt names "p.set". They also need to drive flows that open a standard file dialog, so the helper should be able to supply a chosen file name there automatically.

Right now ModalAnswers polls open forms on a timer. When it finds a visible PasswordDialog, it bumps an integer PasswordPrompts and fills in a queued password. Anything else it handles is closed. A bare count cannot tell which file a prompt belonged to. So I'll turn PasswordPrompts into a list of the dialog's promptLabel text. Tests then use Count where they used to compare the integer, and they can run Contains checks on a given entry. Any existing test that compares the old integer needs updating.

For file dialogs there is no managed Form subclass to cast to, so I'll find them by their controls. I need a plain ComboBox whose DropDownStyle is DropDown, matched on its exact type so derived combo boxes don't count. I also need a button whose text is "Save" or "Open". I'll add a recursive Find<T> helper for that, because these controls can sit inside nested containers. The helper only acts when the new FileName field is set, both controls are found and the form is visible. It then sets the text and calls PerformClick. If FileName is null, behaviour stays as before. Tests should pin down the prompt text on the right entry and that a save or open flow picks up FileName.